AI airplanes sitting very close to the equator or the zero meridian get the wrong position. When a latitude or longitude is tiny, such as 0.00005 or -0.00003, the tracked aircraft's location does not match what the simulator reports. Such aircraft should be collected, and kept up to date, at their true coordinates like any other traffic.

The collector builds `ai.CurrentLocation`, and later `prevLoc`, by turning `PLANE_LATITUDE`, `PLANE_LONGITUDE` and `PLANE_ALTITUDE` into strings with plain `ToString(CultureInfo.InvariantCulture)` and passing them to `GeoPoint`. For small magnitudes, .NET's default double format switches to exponent notation, so 0.00005 becomes "5E-05". My guess is that `GeoPoint`'s string parsing does not read that form correctly, which gives a wrong coordinate; I still need to confirm that in `GeoPoint`. If a bad parse yields 0/0, the update path's rule of keeping the previous location only on an exact 0/0 reading could hide the error.

I want to fix this at the call sites and leave `GeoPoint` alone, so nothing else that uses it is affected. The fix is to format with a fixed-point pattern, "0.###############". That never produces an exponent, keeps the minus sign, and drops trailing zeros. The format "R" would not help, because it can still use an exponent. One catch is that values below about 1e-15 round to zero, which is acceptable for degrees and feet. All three values get the same format in both places, the initial read and the update.

The test should place an airplane at latitude 0.00005 and check it after the first pass. Then it should set its longitude to -0.00003, run another pass, and check both coordinates to 9 digits.